The installer spells out the same names again and again as bare strings: the two update manifest file names, the uninstaller's file name, the uninstall registry key and the product's display name. Detecting an earlier installation depends on the exact file names written at the end of an install. The registry's uninstall command depends on the exact name of the copied uninstaller. If one copy is edited and another is not, detection or uninstall quietly breaks. Size limits are also written as bare numbers that are hard to read. Please tidy this without changing what the installer does.

Today `Installer` types its identity strings wherever it needs them. Run accepts an existing destination folder only if "LayeredHuman-Windows-update.json" or "AnatomyExplorer-Windows-update.json" is present. Near the end of an install, the code writes those same two names into the partial folder, copies the running executable in as "Uninstall Layered Human.exe" and hides the legacy manifest alongside "AnatomyExplorer.exe". `Register` then creates the key under `Software\Microsoft\Windows\CurrentVersion\Uninstall\LayeredHuman`, sets "Layered Human" as DisplayName and builds an UninstallString from the uninstaller name a second time. The shortcut code passes "Layered Human" as the Description. Each pair only works because two literals happen to agree.

The real risk is in those pairs. A rename of the manifest in the writer but not in Run would make every reinstall refuse its own folder as "not a Layered Human installation". A rename of the uninstaller in one place would leave Add/Remove Programs pointing at a file that does not exist. I want one definition per name. Run, the install step, Register and the shortcut should all read it. Because `Program` also deals with an existing installation, it is probably the natural owner. So I plan to use `Program.PublicManifest`, `Program.LegacyManifest`, `Program.UninstallerName`, `Program.UninstallKey` and `Program.AppName`. I need to make sure `Program` defines them with exactly the current values. A single character of drift would change behaviour for users who already have the app installed, because their folders and registry entries use today's spellings.

I am leaving some literals where they are. "LayeredHuman.exe" and "AnatomyExplorer.exe" also appear in `Program`'s already-installed check, so they could be shared later, but I will not widen this change to cover them. "Sample Publisher" is used only once. Wording in the error messages that names the product, such as the "already exists" problem, is user-facing prose and stays as is.

The numeric limits get the same treatment in a lighter form. The descriptor caps for the platform entry and the pointer's catalog are written as 16777216. I will write them as 16 * 1024 * 1024, which is the same value and can be read at a glance. The chunk-entry check is different. It already bounds `blob.RawSize` by `ChunkSize`, but it bounds `blob.Size` by 4 * 1024 * 1024 + 65536. Tying the second bound to `ChunkSize` + 65536 makes both limits follow one constant. That is only a pure refactor if `ChunkSize` is 4 MiB. I have to check its definition. If it differs, this quietly changes which file lists are rejected as damaged.

`Program` also has a small cosmetic cleanup. Its already-installed prompt builds newlines from `(char)10`, and I can write them as ordinary `\n` escapes. The message text and the Yes/No/Cancel handling stay the same.

A test should confirm that the strings the installer writes are the strings Run accepts. Install into a temporary folder, then point a second run at it and expect it to be treated as an earlier installation, not rejected. After registration, the UninstallString should name a file that exists in the destination, and the key path and DisplayName should match the current values exactly. For the chunk bound, an entry whose `Size` sits exactly at the limit should pass and one byte over should fail with "The file list has a damaged chunk entry.". The 16 MiB descriptor caps should keep their current accept and reject behaviour.